Assigning a value through the setter, or through the loosely typed assignment path, can hang forever. This happens when the value never compares equal after it is stored. A value assignment should store the value once and return, so that callers never lock up.

Today the Value setter and the typed branch of the loosely typed assignment method loop. They call AssignValueQuietly while object.Equals(referencedObject, value) is false. That only ends if the stored object later compares equal to the input. If AssignValueQuietly transforms or copies the value, or rejects it, the loop never exits. The same happens when T's Equals is not reflexive across that round trip, for example a type whose Equals is not overridden after a clone. Retrying achieves nothing, because the same call with the same input gives the same result. I am replacing each loop with a single call to AssignValueQuietly.

The change notification still reads referencedObject before and after and compares them with ObjectExtension.IsEqual. So OnValueAmended fires only on a real change, and callers still see the value that was actually stored. A test should assign a value whose stored form never equals the input, and check that the setter returns and the event fires once. It should also check that assigning an equal value raises no event.